In the block that reads drive parameters 1155 and 1156 back into the axis force-limit settings, the two local flags are misspelled as "UsForceLimitOne" and "UsForceLimitTwo". The typo makes the code harder to read and search. They should be renamed to spell "Use" correctly, with no change at all to how force limits are read or applied.

Right now the code looks up drive parameter 1155 and, if it is present, sets a local flag to true when its value is below 800. It also copies the value into ForwardForceLimit. It does the same with parameter 1156 for ReverseForceLimit. UseForceLimits then becomes the OR of the two flags. The locals are named UsForceLimitOne and UsForceLimitTwo, which reads like a typo for "Use" and does not match the property they feed. I want to rename both to UseForceLimitOne and UseForceLimitTwo. Both are method locals, declared and used only inside this block, so the rename stays within these few lines. Nothing outside the method can depend on the names, and the property and parameter lookups stay exactly as they are.

This is purely cosmetic. The below-800 comparison, the false defaults when a parameter is missing, and the OR into UseForceLimits all stay unchanged. The existing comment says this is read for every motion type while GenerateDriveParameters writes these only for linear axes. That asymmetry is a separate concern that I'm not addressing here. No test needs new expectations. Any existing round-trip test of force-limit readback should pass as before, including the cases with one parameter missing and values on either side of 800.